A water tower on an island whose only water-using building is a wheat farm never spends water. That leaves the wheat farm without the watering bonus it should get. Wheat farms should count like the spice, tea and apple gatherers, so a tower with a wheat farm alone consumes its daily water.

Before spending water, the daily tick in WaterTowerTileStruct checks whether the island has a tile that benefits from it. It returns early when every lookup through GetFirstTileWithType comes back null. The condition asks for SPICE_GATHERER_IDENTIFICATOR twice, next to tea and apple. So the fourth check adds nothing, and wheat farms are never looked at. The tower's stated bonus covers gatherers and wheat, so an island with only "ixnenex_wheat_farm" skips consumption. The duplicate spice lookup is where the wheat check belongs. I'm replacing it with the wheat farm identifier rather than adding a fifth clause, and I'm updating the comment to name the wheat farm.

Tests need a case with a storage, a tower and a wheat farm only, starting at 10 water. After one day waterLeft should be 6, from the 4 per day a level 1 tower uses. The dry island with only a lumberjack must still stay at 10. I should also check whether the wheat bonus itself depends on the same condition elsewhere.